When the launcher registers its URL protocol handler, the command it writes for opening links breaks if the launcher is installed in a folder whose path contains spaces, such as Program Files. Clicking a protocol link should start the launcher and pass the full URL as a single argument. Separately, the registry helpers leave the key handles they open without closing them.

RegisterUrlHandler currently writes the open command as exePath followed by %1, with neither quoted. With a path like C:\Program Files\obtaVio\Launcher.exe, Windows splits the command at the first space and the launcher never starts as intended. A URL containing spaces would also reach it as several arguments. I'll wrap both in double quotes. The same function opens keys through a chain of CreateSubKey calls and never disposes any of them, and the path-walking helper above it drops each intermediate key as it descends. I'll put the protocol, DefaultIcon and command keys in using blocks. I'll create the command key with the single path shell\Open\command so there's one handle to dispose. In the walking helper I'll close each parent once I have its child, but never Registry.CurrentUser itself, and the final key still goes back to the caller.

Errors stay swallowed by the existing catch, because the handler is non-critical. The icon value keeps its ",1" suffix. A test should register a throwaway protocol name with a spaced exe path and check that the command value is exactly "path" "%1". It should then delete the key tree.